GarvotorSchacht, GarvotorHausanschluss and IslHausanschluss refer to the CalleVia import-update interface by its short `CalleVia.` prefix. This no longer resolves cleanly now that CalleVia sits under solvino. These classes need to name the interface correctly so the build succeeds and they stay updatable through the CalleVia import.

GarvotorSchacht declares that it implements CalleVia.ICalleViaImportUpdatable. That name only works while some namespace called CalleVia is reachable from inside WeldeLin. The interface now probably lives under solvino.CalleVia, so the short form either fails to compile or, worse, could bind to a different CalleVia if one is visible. The same declaration appears on GarvotorHausanschluss and IslHausanschluss, so all three class headers need the same treatment. Any other partial declarations of these classes, and any other users of the interface, still need a look.

I'm qualifying the name as solvino.CalleVia.ICalleViaImportUpdatable in each base list. I prefer that to adding a using directive. The file's list of usings is already long, and a new using could bring in other names that clash with types already in use. Writing the full name keeps the fix local and unambiguous. Nothing else about the classes changes. The check is that the project compiles and that the CalleVia import still finds these classes as updatable.